The MonsterFSM partial that handles awakening passives and buff timing does not compile. It imports namespaces that no longer exist, such as GlobalDefine, GlobalGame, Game, Spine, Stage, Debugs and Map. It also compares StagePropertie.GameMode against GlobalDefine.GHGlobal.GameMode, a path that no longer resolves because game modes now sit under GHGlobal.GameMode. Some call sites also read an awakening passive value without naming which value slot they want. The file needs to build again against the current game-mode definitions and keep its existing per-mode behaviour, so the project compiles as a whole.

This partial of MonsterFSM compares StagePropertie.GameMode against GlobalDefine.GHGlobal.GameMode in several places. Two spots decide whether to refresh the AvataStat components under MenuContentsUI while in Menu mode. There is also a switch that picks what to wait on before buffs apply. For Stage, InfiniteWar, WindowDungeon, StageRaid and StageRaidBoss it waits until GHStage.instance.GetisSetEndMonsterRatio() returns true. MonsterArena waits on GHStage.IsFight, and BossRaid waits on isAbleBuff. The header also pulls in GlobalDefine, GlobalGame, Game, GlobalDefine.Game, Spine, Stage, Debugs and Map.

The mode enum is now declared directly inside the partial class GHGlobal, alongside NONE and RAID. It includes Menu, Stage, WindowDungeon, BossRaid, StageRaid, StageRaidBoss, MonsterArena, InfiniteWar, Hell and others. So the qualified path through GlobalDefine has nothing behind it, and the stale using directives have nothing to import. Other files are moving the same way and compare against GHGlobal.GameMode directly. I'll do the same here: drop the dead namespace imports and use GHGlobal.GameMode.X at every comparison and case label. I keep System.*, UnityEngine, the static import of GlobalData and the ObscuredTypes import, because the file still depends on them. I still need to check that nothing left in the file needed a type from Spine, Map or Debugs. If something did, the build will tell me, and I'd rather find out than keep a using for a namespace that doesn't exist.

One alternative is to add a GlobalDefine namespace or alias that forwards to GHGlobal, which would leave every call site alone. That would keep a fake layer alive and split the project between two spellings. Other files are already on GHGlobal.GameMode, so one path is cleaner. The switch needs its labels mapped one to one. Each of Stage, InfiniteWar, WindowDungeon, StageRaid, StageRaidBoss, MonsterArena and BossRaid has a member of the same name in the new enum. The grouping and the wait conditions stay as they are, and any mode not listed still falls through without waiting, exactly as it does now.

GetAwakeningPassiveValue(AwakeningName, int _value) is documented so that 2 selects Value2, 3 selects Value3 and anything else selects Value1. I'm giving _value a default of 1. Callers that only want the primary value can then omit it, and since any number other than 2 or 3 already means Value1, the default changes nothing for callers that pass it explicitly. A missing perk still returns 0.

Most of the checking here is a compile. After that, a few behaviours are worth confirming. In Menu mode, the awakening attack-point and SP-regen paths should still reach AvataStat. A MonsterArena monster should still hold its buffs until IsFight is true, and a BossRaid monster until isAbleBuff is true. GetAwakeningPassiveValue(x) should return the same as GetAwakeningPassiveValue(x, 1).